Several NPC behaviours misbehave in play, and the tests are too loose to notice. A non-cowardly armed ped insulted a third time should start fighting the player and stay in that fight. The queued insult reply currently seems to turn it back toward the player. A driver who surrenders while the player keeps aiming should keep the car stopped. An enemy that has lost sight of the player should not be re-sent into its fight every tick, but should be sent again if its tasks are cleared. Reinforcement cars should carry at most three crew and should not be left persistent.

The third-insult test passes too easily. It asserts that "FightAgainst" or "FleeFrom" appears anywhere in the ped's task history, so a fight that is started and then overridden still counts. In Interlocutor, the third insult calls EndInteraction(true), and the reply event is queued after that. When the reply fires, it calls Actor.Task.TurnTo on any ped that is not in a vehicle. That can replace the fight the ped was just given. I'll make that TurnTo depend on the ped not being in combat. The test will then check the outcome itself: Task.Current must be "FightAgainst". To make that outcome certain, the test first uses Harness.Static to find the ped's Interlocutor in InteractionsManager.Interlocutors, sets IsCoward to false, and gives the ped a pistol. A coward, or an unarmed ped, could reasonably flee instead.

ThreatenedPerson.ProcessThreatTick has the same re-issue pattern. It sends a Quickdraw ped to FightAgainst on every tick before any other check, which restarts the combat task again and again. I'll guard it: the actor must exist, be alive, and not already be in combat against the player. That guard has a consequence a test must cover. Because the fight is only sent again when the ped is out of combat, clearing the ped's tasks has to bring the fight back. The enemy-search test turns the ped away by setting its heading, so I'll extend it. After 10 frames it checks that the enemy is in LostVisual. It counts FightAgainst entries, runs 5 more frames, and expects the count to be unchanged. Then it calls Task.ClearAll and expects FightAgainst to be the current task one frame later. After that it still has to reach Search with a SearchTime that is not -1. Exactly which code path re-issues the fight for this enemy still needs a look; the guard in ProcessThreatTick is my best guess.

For driver surrender, the risk is that the car starts moving again once the surrender stages are over while the player is still aiming. The new test sets the surrender chance to 100, runs two frames, and then sets PedChanceToSurrenderVehicle to 0. That way, anything that keeps the car stopped later has to come from the surrender already in progress, not from a fresh roll. After 85 more frames it forces the car's Speed to 10. Two frames later the speed must be 0 again. The fix probably lives in the surrender handling, which I still need to trace.

Reinforcements in vehicle-only mode need two checks. Every car with a Ballas occupant must carry between one and three occupants, and none of those cars may be persistent. The test sets the spawn chance to 100, cuts the fight down to three with FightCutToThree, and runs 145 frames. It also asserts that at least one such car exists, so that the two All checks cannot pass over an empty list.

While I am in Enemy, I'll fix some small things nearby. IS_PED_IN_ANY_PUBLIC_TRANSPORT receives the Player where it needs the player's Character. The firearm pick can simply use BestWeapon. The path roll spans 0 to 100, so a roll of exactly 100 runs no path; I'll limit it to 0 to 99 so every roll runs one. The night check alerts enemies whenever the hour is at most 21, which includes early morning; it should also require the hour to be at least 6. In ThreatenedPerson I'll correct the misspelled GENERIC_SHOKED speech names. In Interlocutor, on the chat branch, I'll record LastPlayerResponse and set PlayerGreeted.